The free gift bookkeeping does not follow what the player actually does. The menu always reports the maximum number of free gifts, whether or not any have been opened. The first one-time free gift always counts as already received. The running total of opened free gifts is not restored when the game starts. Opening a gift never records the time it was opened, so the cooldown before the next gift cannot be measured. Free gifts should be counted, remembered across sessions and timed from the moment they are opened.

Several accessors in the manager return fixed values instead of stored state. GetCurrentFreeGiftNumber returns MaxFreeGift rather than _freeGiftNumber, even though CacheFreeGiftNumber fills that field during initialization. FirstTimeOnlyFreeGiftOneGot returns true unconditionally, so the first one-time gift is never offered as new. The initialization sequence caches best records, coins, the free gift number and the last open time. It never loads _totalFreeGiftOpened from EncryptedPlayerPrefs, so a new session starts that count from the field's default rather than the saved value.

The timing gap is in UpdateLastOpenFreeGiftTimeToNowCoroutine. Its name says it brings the last open time up to now. In practice it only parses the server's date and computes _lastOpenFreeGiftPastedSeconds against the existing _lastOpenFreeGiftTime. The server time is neither kept nor saved. Once all six parses succeed, I want to set _lastOpenFreeGiftTime to the parsed DateTime and write year, month, day, hour, minute and second under their LastOpenFreeGiftTime keys. Then I call PlayerPrefs.Save, which is the same form CacheLastOpenFreeGiftTime probably reads back. Because the field is assigned before the elapsed-seconds line, that value comes out as zero, which is right for a gift opened just now. If every server fails, nothing is stored, the previous seconds value stays, and I update the comment to say so.

For the first-time flag, I check the in-memory _firstTimeOnlyFreeGiftOneGot first and fall back to the GotFirstTimeOnlyFreeGiftOneKey pref equal to 1. That way it holds both within a session and after a restart. For the total, a one-line read with a default of 0 in the init sequence fits alongside the other cache calls; I don't need a separate helper. The lottery screens elsewhere also need adjusting. Each should mark scene initialization finished, and each should start the open animation when the price is loaded. The non-free lottery should record the gift before generating its price, because price choice probably depends on that state.

Tests should start a session on a fresh data folder and open the two one-time free gifts. They should check that the free gift count drops from the maximum, that the first-time flag survives a restart, and that the opened total is restored. They should also check that the last open time is persisted so the cooldown counts from the opening. A non-free gift run should confirm the coin cost and the level, then character, then coins prize order.